The crouch/slide and spring-boots input actions are named with the same hard-coded strings in several places. Those strings appear in the action lookup, in the JSON that registers the spring-boots action and its keyboard binding, and in the two rebinding-menu patches that decide which actions get a custom label. If one copy is renamed or mistyped, the copies drift apart without any warning. The lookup can then throw, or the rebinding menu can show the wrong text. Each action's name and its display label should be defined in exactly one place. What players see and which key each action uses should stay exactly as they are now.

At present the crouch action getter calls FindAction on "Gameplay/CrouchSlide" and passes true, so a missing action throws. The spring-boots action is added to the gameplay map's JSON under the name "Use Spring Boots", and its keyboard binding on <Keyboard>/c points back to it through the same literal. Two Harmony patches on the rebinding UI, a postfix that disables the LocalizeStringEvent and pushes its own text and a prefix that supplies the result string, each compare action.name against FreeLook.Name, "CrouchSlide" and "Use Spring Boots". Both map "CrouchSlide" to "Crouch / Slide". FreeLook is already handled through a Name member. The other two actions rely on repeated literals, and that repetition is what can drift.

I'll follow the pattern FreeLook already uses. CrouchBinding carries a Name and a display Label, and SpringBoots carries a Name. Every site then reads those members. I need to check whether CrouchBinding already exposes Name and Label or whether I have to add them. Its AddTo registers the crouch action, so the value returned by Name must be the same string AddTo uses, or FindAction will throw at runtime. Spring boots gets a Name member in the same spirit, even though its JSON is still built inline here. I'm keeping the existing action and binding ids, the path and the groups as they are. I'm also not moving the spring-boots JSON into its own AddTo, because that is a bigger restructuring than this task needs.

There is a subtlety with the label. Only crouch has a label that differs from its action name. Free look and spring boots display action.name directly, so spring boots needs no Label for now. The "Gameplay/" prefix stays hard-coded, since only the action name is being centralised.

A test should pin down three things. Resolving the crouch action through the getter must return a non-null action when the controls exist. The spring-boots binding's action field must equal the action's own name. Both UI patches must still produce "Crouch / Slide" for crouch and the plain name for spring boots and free look. The test should also confirm that unrelated actions fall through to the original behaviour.